The Em0010 enemy never takes damage from the player. Once placed in a scene it ignores any hit, so it cannot be killed and fights never end. What is wanted is for a player hit to lower its health, for a lethal hit to leave it at zero health, and for it then to play its death.

The test I want loads boot.txt and the em0010 scene, finds the "Player" and "Em0010" objects, and reads the enemy's Em0010DamageController. It first parks the player far away at z = 100 and runs 30 frames, expecting health to stay above zero. Then it moves the player to z = -0.2, right next to the enemy, runs another 30 frames, and expects health to be exactly 0 and Em0010ActionController.hasDie to be true. For that to pass, the damage controller has to receive hits from the player. A lethal hit should clamp health to 0 rather than drive it negative, and it has to tell the action controller to die. I still need to check how player attacks are delivered, probably through collider overlap, and wire Em0010 into that path.

The first 30-frame run pins down that being far away does not kill it, so health must not drain to zero just from frames passing. The exact 0f check pins the clamp. The hasDie check ties the damage controller to the action controller. Like the other tests, it returns early when Isolated.Elsewhere() is true.